The shared ToolTip field in ControlCommandExecutor has a cryptic abbreviated name, `m_tp`, that doesn't say what it holds. The code is harder to read and maintain because of it. Give the field a descriptive name so its purpose is obvious wherever it is used, with no change in behaviour.

ControlCommandExecutor keeps one ToolTip instance, created in its internal constructor, that serves every control it handles. The tooltip-setting method compares the current text from GetToolTip with the requested text and calls SetToolTip only when they differ. All of that stays as it is. The only problem is the field name `m_tp`, which a reader has to decode from the summary comment. I'll rename it to `m_toolTip` to match the existing `m_` prefix convention. That keeps it consistent with the class's style and spells out the type it holds.

Because the field is private, the rename is confined to this class: the declaration, the constructor assignment, and the two uses in the tooltip-setting method. I should check the rest of the file for any other reference to `m_tp` so nothing is left pointing at the old name. The compiler will catch a missed one anyway. There is no behavioural change, so no new test is needed. Existing tests that check a tooltip is applied, and is not rewritten when the text is unchanged, should still pass.